The magenta menu background doesn't keep its two scrolling texture offsets inside the intended 0–1 range. Any x or y component between 0 and 1 gets pushed up by one, so the values flip back and forth between wraps instead of settling into a normal range. The scroll should wrap cleanly in both directions so the layers animate smoothly and the offsets stay bounded.

In VD_MenuBackgroundMagenta, each frame advances currentOffset1 and currentOffset2. Then, for each of x and y, one branch subtracts 1 when the component is past the upper bound. The lower branch adds 1 whenever the component is below 1f. That lower test is wrong: a perfectly normal value like 0.4 counts as "too low" and jumps to 1.4. Next frame the upper branch probably pulls it back down. So each component keeps flipping between ranges instead of only wrapping when it goes negative.

The fix is to make the lower bound 0f in all four places: x and y on both offsets. A component is then raised by one only when scrolling has pushed it below zero, which matches the subtract-one branch for the top end. I'm keeping the single add or subtract per frame rather than switching to a modulo. That keeps the logic the same as the existing structure, but it assumes the per-frame scroll step stays well under 1. A larger step would still leave a value out of range for a frame. A test should run both offsets for many frames with positive and negative scroll speeds. It should check that every component stays within roughly 0 to 1, and that a value already inside the range is left unchanged by the wrap checks.